In the app startup code, the local holding the accounts list page is named AccountsListPage, the same as its type. That makes it read like a static type reference and breaks the camelCase convention for locals. It should follow the convention so the code is easier to read and maintain, with no change in behaviour.

The startup code builds an AccountsListViewModel and an AccountsListPage with the "Boosters" title and the Menu.png icon. It stores the page in a local that is also called AccountsListPage. That local is used to create the NavigationPage, to call NavigationPage.SetHasBackButton, and to subscribe to Appearing, which calls accountsViewModel.OnAppearing. Because the local has the same name as the type, a reader has to stop and work out whether each use means the instance or the type. The view model local is already camelCase, so the two are also inconsistent.

I'll rename the local to accountsListPage and update all three uses in this method. I'll keep the type name, the property initialisers and the Appearing handler logic the same. This is part of a wider naming tidy-up along with similar local renames elsewhere, so the compiled behaviour should not change. No new test is needed. A build and a quick launch should confirm the page still shows with no back button and still runs OnAppearing when it appears.